In the message bubble drawing code, the local in Draw that holds the result of StatusToColorIdx is named `color`, even though it is an index into `colorBackground`, not a color. Reading `colorBackground[color]` makes it look like a color is being used as a key. Rename it so the name says what it holds. This is a readability cleanup only, and drawing must not change.

In Draw, the value returned by StatusToColorIdx(isSelected) is stored in a local called `color`. Its only use is as an index into `colorBackground` when the brush is built for FastDrawRoundedRect, in both the received and the sent branch. The name suggests a Color value, which it is not, and this file already has color-related names such as `colorBackground` and the text and link brushes. I'll rename the local to `colorIdx` to match the method that produces it. A wider change, such as caching the brush or passing the Color itself, would alter behaviour and is beyond a naming cleanup.

The rename is limited to this method. I need to update every reference inside Draw, which means both FastDrawRoundedRect calls, and I'll check that no other branch of the switch still uses the old name, or the build will break. Nothing outside the method can see the local, so no other code depends on it. This fits the other small renames being made at the same time elsewhere, such as `mgs` to `call`, `num1`/`num2`, and `ii`. Behaviour stays identical, so a test only needs to confirm that the project compiles and that received and sent bubbles still draw their selected and unselected backgrounds as before.